When a command in the console host reloads the level that is already loaded, such as Play Again on the game-over menu, the host never runs that level's first frame. The status line it prints then describes the old, dead run. The host should run the first frame after any level load, including a reload of the same level, and the end tests should cover this through the host.

Right now the host's read loop remembers Application.loadedLevel before running a command. It then runs EngineLoop.Frame only while loadedLevel differs from that value. Play Again from the game-over menu reloads Play while Play is already loaded, so the level number never changes and the loop skips the new level's first frame. Start never runs, so the status still shows the dead run. Comparing level numbers cannot tell a reload apart from no load at all. What I need is a count that goes up every time Levels.Load builds a level. The host compares that count instead, and it keeps running frames until the count stops changing, so a loading level that loads another still chains correctly. I am pulling the per-line work into Program.Line so a test can call it.

In the end test I replace the direct Play Again tap. It now goes to the main menu, loads Play, touches the screen, dies and cancels the revive, and then sends "tap PlayAgain" through Program.Line. The test should pin that the status starts with level 3 in state Pause and ends with score 0 and health 400 armour 50. That is the reset player of rank 3 at full health. After that it calls Quit and checks there were no errors.